IntDate no longer exposes its emptiness check as a property, so the invoice output text properties, the XML element builders and the date-text helpers that still read it that way no longer build. They need to compile against the current IntDate and keep printing empty and filled dates exactly as they do now.

Today this output class tests IntDate with a property read of IsEmpty in three places. An empty PaymentDueDate prints the fixed text 未指定. An empty installment due date and an empty PrecedingInvoiceIssueDate print an empty string. Otherwise each goes through OutputTextTool.GetDateText with slashes. IntDate now probably offers IsEmpty only as a method, so these reads break. I could put a property back on IntDate as a shim. I would rather have a single way to ask the question, so I call IsEmpty() at every site and leave each condition and branch as it is.

The same property form also appears in the XML builders, GetDateText, the claim-date log text and the min/max due-date helpers, and all of them get the same edit. I still need to search for any remaining property-style use. A test should check both cases: an empty date still gives 未指定 or an empty string, and a filled date still gives the same formatted text.